The GetPrimaryNRIC operation does not return the caller's primary NRIC. It sends the request to the folio-by-mobile lookup and reads Mobile and PIN from the request, so a client that sends Fund, PAN and UserId gets the wrong data or fails. It should take Fund, PAN and UserId and answer that user's primary NRIC. This matters because setting a primary PAN with PrimaryPANUpdate is only useful if the client can then read it back.

Today BGetPrimaryNRIC goes through the admin and IMEI check in Checkvalidadmin_imei_1. On success it calls obj.fn_FolioByMobile with KMR_Slno and the decoded Fund, UserId, Mobile and PIN from the first row of dtAry. The doc comment describes the same inputs. So it looks like the method body was copied from the folio-by-mobile function and never pointed at its own data call. A request carrying PAN and UserId probably has no Mobile or PIN column, so reading those items would fail or pass empty values. Either way the answer would be folios, not a PrimaryNRIC.

The fix is to call obj.fn_GetPrimaryNRIC with KMR_Slno and the decoded Fund, PAN and UserId, and to update the doc comment to match. The logging, rights check, error-code branching and serialization, which follow BDeassociate, should stay as they are. I still need to confirm that fn_GetPrimaryNRIC exists in the data layer with that argument order. I also need to confirm that the service contract passes PAN and UserId under those names, because the lookup by item name is name-sensitive, though not case-sensitive. A test should sign up a fresh user and make a PAN that user's primary through PrimaryPANUpdate. It should then call GetPrimaryNRIC with that PAN and UserId and check for Error_Code "0" and a PrimaryNRIC column holding just that PAN.